On the active-connections lookup page for an agent's connection, a bad form entry breaks the request. An empty or misspelled status, or a call id that is empty, non-numeric or larger than an int can hold (such as an eleven-digit number), throws an unhandled exception, and the user gets no result and no explanation. The page should instead show a short, readable message saying why the lookup failed, in the place where the result normally appears. Valid lookups should behave exactly as they do today.

Today the handler, once the license check passes, calls Enum.Parse on tcxobj to get a TCX.Configuration.ConnectionStatus, then calls Convert.ToInt32 on callId and passes both to GetAgentActiveConnection with a fixed clone depth of 3. Enum.Parse throws on empty or unknown names, and the match is case-sensitive. Convert.ToInt32 throws on empty text, on non-numeric text, and on anything above 2,147,483,647. Nothing catches these exceptions, so a user typo turns into an error instead of a displayed result. An unnamed number such as "9" still parses as a status, and a lookup that matches nothing yields a null ac, which Json.NET serializes as "null". Both of those behaviours stay as they are.

I plan to wrap the parse, the lookup and the formatting in one try block and, on any exception, set jsonResult to the exception message. The message goes through WebUtility.HtmlEncode because jsonResult is probably rendered as raw HTML, and the message can echo user input. I am not switching to Enum.TryParse and int.TryParse. Silently doing nothing, which is the approach I am taking for the call-control drop and listen pages, would leave the user without a reason. The sibling active-connections pages receive the same try/catch, so the three lookups behave the same way. I will update the nearby comment so it no longer says that no result is shown.

Tests should cover these cases: an empty status, a wrong-case status such as "connected", a non-numeric call id, and 15550100100. Each should produce an encoded message in jsonResult and no unhandled exception. A valid request should still return the formatted JSON, and a request with no match should still show "null".